Saving the recorded statistics to a path that can't be written, for example one inside a folder that doesn't exist, throws. Afterwards, recording no longer works. A failed save should still report its error. Recording should carry on, and a later successful save should contain all rows, including those recorded after the failure.

Right now SaveToFile closes streamKamPisu so the buffer is flushed. It then opens a StreamReader on tempFileName and a StreamWriter on the target file, copies the file line by line, closes both, and reopens streamKamPisu in append mode. If the StreamWriter constructor throws, for instance DirectoryNotFoundException for a missing folder, the method exits early. The reader stays open and streamKamPisu is never reopened, so it stays closed. Any later write to it probably fails, and the temp file stays locked by the leaked reader.

I'll wrap the copy in try/finally and reopen streamKamPisu in the finally block. The reader and writer go in using blocks so they are disposed on either path. The exception still propagates to the caller, so I don't catch it. The doc comment needs to say that the reopen also happens on failure. The test should record some steps, assert that saving to a nonexistent directory throws DirectoryNotFoundException, record more steps, save successfully, and check that the row count is now 5 instead of 4 and that every row has the same number of columns.